Some of the local names in the view models are hard to read. In one view model, a block that holds only CSS is called scriptBlock. The dictionaries built from stored content and contact actions are called mydctnryName and mydctnryAction. In the terms and privacy page, the values are called re, tl, data, pp, t and dt. Anyone reading the code has to work out what each one holds. These locals should be renamed to say what they contain. Behaviour must not change: the same HTML, the same titles and the same contact details must reach the views.

In this view model, when the HTML value is set, it builds a string of CSS inside a style element and places it in the page head along with the body value. That string is named scriptBlock, which suggests JavaScript, but it holds only styles. In the contact-loading method, the stored content details and contact actions are each turned into a dictionary keyed by Key, named mydctnryName and mydctnryAction. The code then reads these by fixed keys to fill the footer titles and the medico-legal phone and email properties. None of this is wrong. The names just hide what the values are, and scriptBlock points the wrong way.

I will rename scriptBlock to styleBlock, mydctnryName to texts, and mydctnryAction to contacts. The terms and privacy view model gets the same treatment: terms, termsBody, termsHtml, privacy, privacyBody and privacyHtml. I am keeping this to local renames only. The code suggests tidier options, such as pulling the repeated CSS into a shared piece, or using TryGetValue in place of indexers that throw. Either would change behaviour or widen the work. The existing comments describe those behaviours, such as a duplicate key making ToDictionary throw and a missing key throwing KeyNotFoundException, and they stay true after the rename.

Edge cases are the same before and after. The null handling for terms and privacy stays as it is. So do the 300 ms throttle, the interpolated strings with doubled braces, and the re-applying of the query item once the contacts have loaded. I need to check every use of each renamed local, including the ones inside interpolated strings, where a missed name would fail to compile. Nothing public changes, so bindings and callers are not affected.

No new test is strictly needed. If there are view-model tests, they should check that the built HTML and the contact properties are the same as before for the same stored data. One case worth pinning is that the style element still appears in the head, so a rename inside the interpolation cannot quietly drop it.